The self-test bot started by five clicks on the version label stalls at the "pressing main menu button" steps. It waits for the document form's own menu button, but the document screen no longer uses that button. The overlay's main menu button is what users actually click there. The bot should press the same button a user would, so that a run gets past those steps and reaches the end of its scenario, and the bot can keep serving as a smoke test.

Today both "pressing main menu button" steps wait on `FindObjectOfType<Document>().MenuButton` and then call `OnPointerClick` on it. `Document.Initialize` hides the form's own menu button and hands the overlay's button over instead. That leaves the old target either hidden or not the control a user presses, and the bot acts on the wrong thing. I want a small helper that resolves the overlay's button: `Core.WindowsManager.Overlay.MainMenuButton`, cast to `ButtonSimple`, with its `Button` found via `GetComponentInChildren<Button>(true)`. Passing `true` finds the button even while it is inactive. The wait condition therefore checks `isActiveAndEnabled` rather than plain existence, so the bot does not click before the document screen has shown the button. The cast assumes the overlay's button is a `ButtonSimple`; if it is not, the cast gives null and the bot would probably fail with a null reference. I should check that.

Both places use the same step, so both go through the helper. A test should start the bot through the version label's five clicks and wait for it to finish. It should then read the mailed report and pin how many steps pass and where the run stops. It should also check that input handling is restored afterwards.